In the create-computed-field window, the Test button does not check whether the entered name is already used by an object in the current DataWindow. Only OK refuses duplicate names, so a user can test an expression successfully and then be told at OK that the name already exists. Test should reject an existing name in the same way OK does: show "名称已经存在！" and put focus back on the name field. The leading-digit check can stay on OK only.

The Test button's clicked handler reads the name and expression, rejects an empty name and an empty expression, and then goes on to build and try the create statement. The comment in the OK handler says both buttons share the empty-name and empty-expression checks, but only OK checks the leading digit and duplicate names. So a name that clashes with an existing object passes Test and is refused only at OK. That is confusing, and it may also let Test try to create something under a name that is already taken.

I'll add the duplicate check to Test right after the empty-expression check. It takes the object list from gdw_now.Describe("DataWindow.Objects") on the current application, looks for ls_name with gf_find_str, and if it finds the name it shows the "名称已经存在！" message, focuses sle_name and returns 0. I'm reusing the same describe-and-search approach that OK probably uses rather than inventing another test, so the two buttons agree on what counts as a duplicate. Whether gf_find_str matches whole object names or plain substrings still needs a look, because a substring match would also refuse names that only contain an existing name. I'm not moving the leading-digit check into Test. That difference stays as it is.

The OK handler's comment has to be reworded so it lists the duplicate-name check as shared and leaves the leading digit as the only OK-only check. A test should confirm that Test with an existing name shows the message, focuses the name field and does nothing further, and that a unique name still proceeds. It should also confirm that an empty expression is still reported before the duplicate check runs.